Several names in the fight UI and the code around it are unclear. The camera's target getter is called isTarget, which reads like a yes/no question, but it actually returns the object being aimed at, or null. The code also uses short or misleading local names: lb, lbc, lblb, pointerDownUp for a pointer-up handler, bombs/missile for EMP pulses, collision for a trigger collider, camC, enm, rotate_tmp, and a local that shares a name with the SpinTurnLimit field apart from case. These names should be made clear and descriptive without changing behaviour at all, so the code is easier to read and review.

In FightUIController, the aiming code calls WorldManager.instance.droneCamera.isTarget() twice: once to get the target, and again in the branch where nothing is hit, to use the target's position. The abstract IDroneCamera declares isTarget() as returning a MapActiveObject, and its doc comment already says it returns what the camera aims at, or null. DroneCameraController implements it by returning autoTarget, and MechPhysics.CheckAutoTarget calls it too. The "is" prefix suggests a bool. That is misleading at every call site where the result is null-checked and then dereferenced.

I'm renaming it to GetTarget. This is a rename of an abstract member, so the declaration in IDroneCamera, the override in DroneCameraController, and every caller have to change together, or the build breaks. The callers include both calls in FightUIController and the one in MechPhysics. I'll search the project for any other isTarget callers or IDroneCamera subclasses, because each one needs updating as well. I'm not adding a bool property alongside it: nobody needs one, and a second member would just invite drift.

The rest are local renames. In AddLabel, lb becomes label, and lbc/lblb become targetLabel and targetLabelObject. The logic stays the same. The enemy label is still chosen by autotarget, the friend label is only created when the object is not a card, and the TargetLabel is only instantiated from Resources when none exists among the children. In the weapon trigger setup, the pointer-up entry is named pointerDownUp, next to pointerDownS. I'll rename it pointerUpS, which matches its EventTriggerType.PointerUp and the OnFireUpSpec call.

The same cleanup applies elsewhere. In EMPManager, the pool holds EMP objects, not bombs or missiles, so it becomes pulses and pulse. The null check on Get stays, since an exhausted pool of three just drops the shot. In LandCollider, the OnTriggerEnter parameter is a Collider, not a Collision, so it becomes other. In DroneCameraController, camC becomes activeCamera, enm becomes enemies, and rotate_tmp becomes arrowAngles. Renaming the local spinTurnLimit to spinSpeed matters most here. It currently differs from the SpinTurnLimit field only by case, and both appear in the same InverseLerp call, which is easy to misread. The local is the measured yaw rate, so spinSpeed says what it is. VirtualJoystick's pos parameters become eventData, and a local dist that is really a direction becomes direction.

Things to watch. Unity finds OnTriggerEnter by method name and the pointer handlers through their interfaces, not by parameter name, so renaming the parameters is harmless. Renaming private fields such as camC could matter if they were serialized. camC is a private field without a visible SerializeField attribute, so it is probably not serialized, but I'll check for the attribute before renaming it. I also have to make sure each new local name doesn't shadow an existing field in its class. For example, label and target inside AddLabel must not collide with anything already in scope.

No behaviour should change, so tests only need to show that everything still works the same. The project must compile. A fight must still aim at the camera's auto-target when there is one, and MechPhysics must still pick it up. Special-weapon fire must still start on pointer down and stop on pointer up. Labels and radar entries must appear as before for enemies, friends and cards. Bullets must still explode and deactivate on land. EMP shots must still launch from the pool.